For the DalmeRix isolate, a bacterial amount between 100 and 1000 must be written as the lowest amount code, not as the code for no amount. Nothing checks this today, so a regression would silently misreport small but real bacterial counts.

The isolate turns a numeric amount into a code through `SetAmountOfBacterium`, and the result is read back from `AmountOfBacterium`. I still need to look at the mapping itself. It is probably a chain of threshold comparisons, and an off-by-one or misplaced bound there could push amounts under 1000 into the no-amount code. No other code changes here, so what I need is a test that fixes the expected behaviour in place.

I'll add a `[Fact]` next to the other sample tests. It builds a bare `Sample.BacterialTestDataSection.Isolate`, sets the amount to 500 and asserts the code "1". I pick 500 because it sits clearly inside the range and doesn't depend on whether 100 or 1000 count as inclusive bounds. Those exact edges are worth checking against the mapping separately before I pin them down. A short comment in the file's existing style states the rule the test guards.